With the EnEV 2007 kernel, a small house that has hot water gets a reference building with no hot-water net energy, and its hot-water boiler is sized at zero. That makes the reference comparison wrong. The reference building should get the same hot-water need as the house, determined once.

DetermineNetEnergyForDHW returns early when pBuild.IsReferenceBuilding is set. Its comment sends the reference building to another method, so in the EnEV 2007 run the reference building never gets Q_w_b. Its hot-water generator then sizes to 0. The kernel has a per-building hook for this, DetermineNetEnergyForDHWForRefBuilding. In the EnEV 2007 consistency class I can override it to clear IsReferenceBuilding, call the base, and set the flag back. That way the same need calculation runs once before the main run, and the early return in the run stays as it is. I could instead drop the guard in DetermineNetEnergyForDHW, but that would change every kernel. Setting the flag back matters, because the code after it probably relies on it. If the base throws, the flag stays false. That risk probably still needs a look. I also need to update the stale comment.

The test builds SmallHouse with AddHotWater through KernelEnEV07 and runs CalculateForEnEV. It checks that the reference is not null. It checks that the house's final hot-water energy is above its zone net need. It checks that the reference zone Z1 Q_w_b equals the house's to one decimal place.